When a command or one of its delayed tasks throws, the Revit external command leaves the UI application bound in ApplicationContext, so the context keeps pointing at that application after the command has ended. The binding should always be cleared when the command exits, on success or on failure.

Today Execute binds commandData.Application into ApplicationContext and calls GuiManager.Instance().ExecuteCommand(0), then ExecuteDelayedTasks, then BindContext(null, false). These are straight-line calls. If either manager call throws, the unbind never runs, and the context stays bound to an application whose command has already ended. Whatever touches the context next then sees a stale binding. The sibling command classes follow the same pattern, so each of them needs the same fix.

I'll wrap both manager calls in try and put the unbind in finally. Delayed tasks have to stay inside the try and not move into finally, because they must run while the application is still bound; in finally they would risk running after a null unbind. I'm not catching or translating exceptions, and the Succeeded return stays as it is. A test should throw from ExecuteCommand and from ExecuteDelayedTasks, then assert that the context ends up unbound and that the exception still propagates.